Every import utility page, including Import First Aid Master, identifies itself with the same generic "Utilities" screen id. As a result, each of them gets one shared title and one set of permissions. Each import screen should carry its own identity so its title, and wherever used its permissions and audit entries, can be told apart.

In the Import First Aid Master page constructor, ScreenName comes from SetScreenTitle(BaseframeworkScreenId.Utilities, strConnectionString). That is the same id the Import Documents, Employees, Contract Employees and Elvibe pages pass. The title lookup cannot distinguish them, so this page shows whatever is configured for the general Utilities screen. The fix is to pass a first-aid-specific id, BaseframeworkScreenId.Utilities.ImportFirstAid, which fits the per-import ids the sibling pages move to (ImportDocument, ImportEmployee, ImportContractEmployee). I keep the call uncast, as it is now. That probably means an overload taking the enum exists; I need to check that the nested value resolves to a type SetScreenTitle accepts.

The screen id definitions and the title or screen data for the new id live elsewhere and still need a look. Without a matching entry, the title lookup will probably come back empty. I should also check whether this page uses Utilities for permissions or audit anywhere past the constructor. A test should pin that ScreenName for this page resolves to the first-aid title, not the generic Utilities one.